The service registry's type names are inconsistent: some carry a redundant "Service" suffix and others don't, and the settings-logging entries do not follow the naming the rest of the registry uses. The settings logger should register and resolve its dependencies under the cleaned-up names, so lookups keep working and the code reads consistently.

Today this class reports itself as ServiceType.SettingsLogging. Initialize pulls its collaborators from ServiceExtensions.Services and ServiceExtensions.Settings, including the QLink production service under ServiceType.QLinkProductionService. Initialized is true only if every lookup returned a non-null cast. The enum is being normalised to drop the "Service" suffix, as the JobService and factory lookups elsewhere show. So this class must report ServiceType.SettingsLogger and look up ServiceType.QLinkProduction. If I miss one, it either fails to compile or, if an old member is kept, silently resolves to null and leaves Initialized false.

In the log-writing switch, the case that writes a record to both m_UserLog and m_RollLog is currently labelled StoreIn.User. It should become StoreIn.Job. I still need to check whether StoreIn.User is gone or only renamed. If it survives, records tagged User would stop reaching either log. I also need to find every other reference to the old names project-wide.

Tests should pin down three things. First, the logger registers under the new type. Second, with all services present, Initialized becomes true. Third, a Job-stored record lands in both the user and roll logs.